Several enum members and one company-settings method are being renamed: the sync-category placeholder, the payment-terminal statuses and the document rounding types. The About screen and the sale-voucher views still use the old names. Update them to the new names without changing behaviour: the sync-date listing and the full resync must work exactly as before.

In the About view model, the sync-date info is built from every CommonDataSyncTypeEnum value except the placeholder, which is currently called NotDefined. The resync path calls CompanySettings.ClearAllSyncDates before SyncManager.Instance.StartSync so that the next sync downloads everything. Under the new naming the placeholder is None and the clearing method is ClearAllSyncKey, so both call sites need to move to those names. The ordering that the comment requires, clear before StartSync, stays the same. I still need to confirm that None is really the non-category placeholder and that ClearAllSyncKey clears every sync date, not just one key.

Keeping the old names as aliases in the enum is tempting, but aliases would probably make Enum.GetValues return duplicate entries in this listing. The sale-voucher code needs the same treatment: IsWaiting becomes Waiting, None becomes DoNotSend, and the rounding members become None and Math2One. A test should check that the sync listing skips the None value and that a resync clears the dates before the sync starts.